The capsule purchase test only runs against the in-process fake server. It opens the buy window directly and feeds the bonus event by hand. So nothing shows that a click on the bank's capsule card in the real main menu pays for the capsule and opens it as a bonus once the real game server sends its event.

I want the bought case tested end to end against the real server process. The not-enough-money case can stay on the fake server, but it should also prove that no buy command is ever sent. That way a broken purchase flow fails a test instead of reaching players.

The test in question is a Theory over two cases, bought and short of money. It logs a fake profile into the hero server and injects a bank card list. It registers a recording window, built as a plain BaseWindow under a WindowType, to stand in for the capsule bonus window. Then it shows a CapsuleWindowBuyInfo itself, with a success callback that calls the bonus view's RunPrediction. In the bought branch it pushes a bonusCapsule event through Events. So the card, the command to the server and the event from the server are all simulated. The comment even names BankCapsuleCard.HandleCardClick and AllEventsManager.StartOpenCapsule as the code it imitates, so the real wiring between them is never exercised.

The two branches also test different kinds of thing. Only the success path depends on the real server answering a purchase and later sending an event, so only that path needs a real end-to-end run. I'll split the Theory into two Facts. The shortfall case stays on the fake server and passes a null callback, because HandleCardClick's success callback is never reached there. It asserts four things: the window stays open, soft stays at 300, the single needMoney request is 200, and "bank.buy.capsule" is absent from the sent commands.

For the bought case I'll start the game server process and run the program to the main menu. The start tests already have RunStartToMainMenu and MenuObject for this, but both are private. I'll make them internal and static, with RunStartToMainMenu taking the EngineScope so it can call FramesUntil. The audio test does its own start with the same steps, so it can call the helper too. The helper should also clear CPAudioController's s_container along with the MainViewController singleton. The launcher's QuitWithView, which destroyed the audio container when the view went away, then becomes unnecessary and can go, since the reset lives in one place. The callers' own setting of the server URL variable is dropped. It probably needs to happen inside GameServerProcess.Start or the helper, and I still need to check which.

In the menu scene I'll create AllEventsManager, a CapsuleWindow with a UIPanel that I register with WinManager, and a BankCapsuleCard. Then I init the card with the real gameDataController, moneyController and a RealCardEventListener over the commandDispatcher and allEventsManager. I set it to the server's "golden" card and send OnClick to its "_button" child. After that I check the following. The window is open and its reward label starts with "6 cards from ". After the buy button, the window closes and soft is 500. The recording window got a CapsuleBonusInfo whose capsuleType is the same capsule 2. Finally, FramesUntil sees eventData arrive from the server.

The recording window has to change too. In this flow the bonus window is opened through the real path, so it should be a PokerBaseWindow keyed by EWindowType, one that needs scene data. I'll build it on an inactive GameObject with a UIPanel and fill its serialized fields with Launcher.Placeholders.Fill before registering it. That way Awake-time lookups don't hit empty references.

One edge case is in the neighbouring test that closes the window and then calls CallWindowShowComplete. With the window now a scene-data window, the close probably takes a few frames to settle, so I'll advance Frames(3) between them. That test's assertion that eventId 12 reaches the shown info stays as it is.